A Leg in the data model only carries its Id today. From a Leg we cannot read a description, and we cannot reach the addresses that belong to it. The database already links addresses to legs through a leg key, and legs have a description column. The Leg entity should expose both, so code can show what a leg is and list its addresses without writing separate queries. This is part of a wider refresh of the mapped entities to match the current schema.

Right now the Leg entity maps one column, the identity primary key Id. Its constructor is empty, and it carries only the usual PropertyChanging/PropertyChanged plumbing. Addresses point back to a leg through a LegId key. Probably the Address entity already has, or is getting, a Leg reference and a LegId column. Leg has no collection side of that association, though, and no mapping for its description column. So callers have to query the Address table by LegId by hand and cannot read the description at all.

I'll follow the same LINQ to SQL mapping pattern that the other entities in this namespace use. Description becomes a nullable NVarChar(MAX) column with UpdateCheck.Never. Its setter raises change notifications only when the value actually differs. Addresses becomes an EntitySet<Address> under an association named Leg_Address, with ThisKey Id and OtherKey LegId. The set is built in the constructor with attach and detach callbacks. Those callbacks set or clear entity.Leg so both sides of the relationship stay in sync. I'm using an EntitySet rather than a plain list or a helper query so that change tracking and deferred loading come from the DataContext. The association name has to match the one on Address's Leg property, or the two sides won't pair up. I still need to check that Address really declares that reference with the same name and the LegId key.

A test should cover these behaviours:
- Adding an Address to leg.Addresses sets that address's Leg to the leg.
- Removing it clears Leg to null.
- Assigning the same Description twice raises no extra change events.
- A round trip through the context persists both the description and the address link.